The press behavior in LannoDor.Behaviors reacts to every mouse button. A right or middle click marks the event handled and can trigger the press and release logic. That blocks context menus and other default handling. Only the left button should count as a press; other buttons should pass through untouched.

Right now AssociatedObject_PreviewMouseDown and AssociatedObject_PreviewMouseUp both set e.Handled = true as soon as they run, whatever button changed. The comment on the up handler says this is on purpose, so that an ignored release never reaches the element's default handling. Because no button is checked, a right-click is swallowed and counts as a press too. That probably stops context menus from opening and lets a non-left release complete or disturb a left press.

I'll return early in both handlers when e.ChangedButton is not MouseButton.Left, before anything sets Handled. Other buttons then keep their normal routing. I'll word the up-handler comment as "before the press check", since the button check now comes first. I'm checking ChangedButton and not the button state on the event, because a right press while the left button is held should not count as a left press. Touch presses go through other paths and are not affected. Tests should pin down three things: a right or middle down/up leaves Handled false and does not change the pressed state, a left press and release behaves as before, and pressing the right button during a held left press does not end it.